When a ProtocolSimTests test fails after the simulator form is shown, anything it left open stays behind. That includes forms, dialogs, message boxes and pending waits for forms that never appeared. Later tests then see the stale windows and fail or hang. Each test should clean up after itself, whether it passes or fails.

Right now the harness creates a Pty and a ProtSim inside using blocks, calls sim.Show(), pumps until the serPort reports IsOpen, and then runs the test against a FarEnd on COM1. If an assertion throws partway, the using blocks dispose sim and the pty. Any modal dialog or message box the test opened is probably still in Application.OpenForms, though. Any Ui.WhenShown timer that never fired also keeps ticking and could act on a form belonging to the next test.

Ui now tracks its WhenShown timers and has a CloseAll that disposes them and every open form. I'll wrap everything from the Show call through the test in try/finally and call Ui.CloseAll() in the finally. That runs before the using blocks dispose sim, so sim gets disposed a second time, which should be harmless. The ARcontrol tests get the same call. A test should check that a failure inside a dialog leaves no open forms and no live timers for the next test.